The point-amount lookup in the local menu wraps an integer division in a float cast before flooring it. This suggests fractional maths that never happens and has already needed a comment to explain it. The same kind of needless cast clutters the main menu's score-bar code. The casts should be tidied away so the code reads honestly, with button selection and bar sizes staying exactly as they are now.

In both places where `pointsSelected` is set, the stored `PointAmount` is divided by 250 as integers, then cast to float, then passed to `Mathf.FloorToInt`. The division already truncates, so the cast adds nothing. An int passes to `FloorToInt` by implicit conversion anyway. The explicit cast only makes the line look like a float division. I drop the cast and leave the integer division and the `FloorToInt` call as they are. I reword the comment so it says the integer division happens before `FloorToInt`, not before a cast that no longer exists. I don't switch to dividing by 250f. That would look like a real change to the rounding, and for a negative stored value the floor would differ from truncation.

The mapping must stay identical: 0→0, 300→1, 500→2, 750→3, 1000→4, on up to 2000→8, and 2500 gives 10, which is pulled back to 9. A test should pin exactly those values at both call sites. The main menu cleanup follows the same idea. A single float operand already makes the division float, so the NaN check, the bar lerp and `halfWidth` give the same results.